The generated controller files in the Tendering area of AlneDex.Mvc.Community carry a long tail of using directives for namespaces they never touch: translator models, data-access entities, form and domain helpers, shared models. This clutter hides what each file really depends on and adds needless cross-project coupling. Each file should import only what it uses and still compile unchanged.

This file sits in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace. It imports Fenlalio.Translator.Model, Fenlalio.CommonLibrary.Form, the Mvc.Community DataAccess Entities and Types namespaces, MvcLib.MVCObject, Tools.Domain, Tools.Exceptions, and Fenlalio.Library.Mvc.Community.Models.Shared. As far as I can tell nothing in the file resolves a type from any of these. I plan to drop only those eight and keep everything else: Collections, Extensions, Tools, Dto, the MvcLib controller, attribute, view-element, model, tree-model and extension namespaces, System.Web.Mvc, and Expressions.

The sibling generated partials for OpportunityDetailControllerGenerated are being trimmed the same way. In one of them the base class becomes AlneDex.Mvc.Community.CommunityControllerBase, so the rename needs to line up across the partials. The main risk is an extension method, or a type that only resolves through one of the dropped namespaces. Removing such a namespace makes overload resolution fail at the call that used it rather than at the using directive, so each file still needs a look. The test is a clean build of the project with no new errors. A quick smoke run of the opportunity detail pages would confirm that behaviour stays the same.